The rule-engine functions that send alerts and write logs name their local copy of the first parameter `nsContext`, even though the object is a `ContextDescriptor`. The `ns` prefix tells a reader nothing, and it sits right beside another local called `context` that holds the processing context. That makes these functions harder to follow and easy to misread. The local should carry a name that matches its type, used the same way in every function of this kind. Nothing a rule author or caller sees should change.

Each of these functions follows the same pattern. It casts `parameters[0]` to `ContextDescriptor` with `as`, throws "Invalid parameters provided to function. Expected a context descriptor." when the cast yields null, and then reads several things off the descriptor. Those are `ProcessingContext`, `DigitalTwinInstance.InstanceProperties`, `IncomingProperties`, `DigitalTwinInstance.DataCollectionDefinitions` and `DigitalTwinInstance.InstancePropertyOverrides`. The local holding the descriptor is named `nsContext`, and a few lines later `var context = nsContext.ProcessingContext` adds a second local named `context`. Two "context" names that point at different objects is the real readability problem. It is unclear what `ns` stood for, and the name does not say that this is the descriptor.

I am renaming the local to `contextDescriptor` so it matches its type. I am not renaming `context` instead, because it is the processing context and that name already fits. I am also not adding a shared helper for the cast-and-check. That might be worth doing, but it is a structural change, and this task is only about naming. In this file the rename covers both alert-style functions. In the first, it touches the null check, the `ProcessingContext` read and the instance-properties collection. In the second, it also touches the incoming properties, the data collection definitions, the override lookup with `ContainsKey(dataCollectionName)` and its indexer, and the later read of `ProcessingContext` before `SendAlertAsync`.

The log functions in the other file use the identical `nsContext` pattern. They need the same rename so that the name stays consistent across the rule-engine functions. I should also search the project for any other `nsContext` in this namespace that the same pattern might have produced. The variable is local to each method, so no callers or signatures are affected. The null check, the exception text and the null handling of `context` all stay as they are. The alert path only calls `SendAlertAsync` when `context` is not null, and the log path throws "The processing context is not defined." That behaviour is kept exactly.

Since this is a pure rename, behaviour must not change. Existing tests for these functions should pass untouched. If coverage is thin, two tests would pin down the behaviour. One passes a non-`ContextDescriptor` first parameter and expects the same exception message. The other passes a valid descriptor with an override entry for the named data collection and checks that the override values appear on the alert's `OptionalTwinInstanceProperties`.